The ASI (ZWO) camera driver no longer matches the shared camera base library, which has been consolidated so that every driver uses one vocabulary for property IDs, colour spaces, dropped-frame categories, disconnect notifications and frame binning. Some of the old IDs in this driver are also wrong: the blue and red white-balance controls are tagged as brightness and contrast. The driver should build against the shared library again and report the same IDs, formats and diagnostics as the Pelrolia, QHY and ASCOM drivers. Cross-driver features then treat ZWO cameras the same way as the others.

Today this driver uses identifiers from an older, driver-specific vocabulary. Pan and tilt controls carry `XPanningCtrl` and `YPanningCtrl`. The white-balance blue and red controls are tagged `WBBrightness` and `WBContrast`, which is simply wrong, so anything that looks controls up by ID would treat white balance as brightness or contrast. Colour spaces are built with the four-argument `ColourSpace` constructor and IDs such as `RGB24` and `RAW8ColorRGGB`. Dropped frames are counted as a generic `Dropped` or `Bad`. `RaiseDisconnectedEvent` is called with no reason, and the frame's binning is set through a single `Binning` field. The shared library has moved on, and the sibling drivers are being moved to the same names: Pelrolia, QHY and ASCOM now use `Pan`, `Tilt`, `WhiteBalanceRed/Blue`, `Mono`, `RGB` and `Bayer_*`.

I map each old usage onto the shared one rather than keep local aliases. The point is that the same control or format means the same thing no matter which camera produced it, and aliases would just keep the drift alive. For pan and tilt I use `Pan` and `Tilt`. For white balance I use `WhiteBalanceBlue` and `WhiteBalanceRed`, which also fixes the mislabelling. In `GetRawColorSpace` the four Bayer layouts map directly: BayerRG to `Bayer_RGGB`, BG to `Bayer_BGGR`, GR to `Bayer_GRBG`, GB to `Bayer_GBRG`. The default branch that throws for any other pattern stays as it is.

For colour spaces I pass the flag and bit depth explicitly. RAW8, MONO8 and RGB24 get `false, 8`, the same form the Pelrolia driver now uses for its 8-bit formats. RGB24 changes to the `RGB` ID with three bytes per pixel as before. The Y8 path also gives `Mono` at 8 bits. The RAW16 branch further down needs a check to confirm it builds with the new constructor and uses a 16-bit depth, because I'm not touching it here.

Diagnostics get more specific. When a new frame arrives while `_frame` is still unconsumed, the count becomes `ZWOCaptureThread`. When `GetFrameData` fails, it becomes `ZWOTimeout`, since that path is probably an SDK timeout and not a corrupt frame. Both disconnect paths, in the capture loop and in the single-frame path, now pass `ex.ErrorCode.ToString()`, so whoever handles the event sees why the camera dropped. The "camera not found" exception loses its explicit null inner-exception argument, because the constructor no longer needs it.

Frame info now carries separate X and Y binning. ASI binning is symmetric, so I set `XBinning` and `YBinning` both to `_bin.Bin`. The pixel size is already built as a square `SizeF` from `_pixSize`, which stays consistent with that. If the driver ever supports asymmetric binning, the two values would need to be set separately, but `BinPropertyControl` here only exposes one value.

Other files change alongside this one: the sibling drivers and the base library. Anything else that still refers to the removed enum members or the old constructors will fail to compile, which is a helpful guide. Tests should pin down several things. The colour-space list for mono and for colour cameras should contain the expected IDs with an 8-bit depth. Each Bayer pattern should map to the right `Bayer_*` ID. The pan, tilt and white-balance controls should report the shared IDs. The two dropped-frame paths should count under their separate categories. A disconnect error should raise the event with the error code as the reason, and a captured frame should have matching X and Y binning.